The truss connection-design utilities no longer build against the shared enums and helper APIs they use. Several of those types have been renamed or consolidated: construct, chord, load-direction, region, line-location, member-position, material-type and connection-face values, plus some helper signatures. The code still uses the old names, so the hanger connection-design part cannot compile. I want these utilities to compile against the current definitions. They must behave exactly as before: the same faces, construct types, chord types, arrangements, load components, application types and depths for the same truss input.

This utility class translates truss data into connection-design terms. Some methods derive a connection face from a framing truss's horizontal direction, falling back to chord position. Others fill engineered loads from reactions by direction and region, map member and chord types to construct and element types, and map truss application types to application types. Others measure member depth or thickness, with an I-joist special case, or classify the arrangement of top and bottom members at a connection point. Every one of these uses enum members by name: `ConnectionFace.None`, `ConstructType.Null`, `ChordType.NotDefined`, `LoadDirection.Up`, `LormeNixRegion.US`, `LineLocn.Out`, `MemberPosition.TopMostMember`, `MATERIAL_TYPE.IJOIST`, `ApplicationType.InFill` and so on.

Those names no longer match the shared definitions. The enums now use `Undefined` for the "nothing yet" sentinel in several places, `CT_NULL_CHORD` for chords, `G_UP`/`G_DOWN`/`G_LEFT`/`G_RIGHT` for load directions, `MATTYPE_IJOIST`, `Top`/`Bottom` for positions, and `Infill` instead of `InFill` on `ApplicationType`. The geometry helpers `Point2DUtils.IntersectLines`, `LineSeg2DUtils.iIntersectLine2` and `iIntersectLineLseg2` now take their result as `out` rather than `ref`. `GetHangerGeneralDetails` takes an extra `ref bool` after `isFastenerOnly`. `BearingFixity` is reached directly instead of through `Bearings`. `ConnectionType` and `MinimumSideNailingValue` are probably now ambiguous between imported namespaces, so I'll pin them with using aliases to `LormeNix.ConnectionDesign.Objects` and `LormeNix.Pieces`.

I could bring back the old names as aliases on each enum. `ConnectedElementArrangement` already carries `TopChord = SingleTopChord` and `Unspecified = None`, so the pattern is available. But the enums are shared, and piling more aliases on them makes it harder to see which value is meant. I'll update this file to the current names instead and keep enum additions to what this part genuinely reads. For the arrangement I'll use `SingleTopChord`/`SingleBottomChord` and `None` directly rather than the aliases.

Each rename has to preserve meaning, not just compile. The defaults matter most because callers test against them. `GetConnectionFace` over a collection breaks on the first non-`Undefined` face, so the initial value and the comparison must use the same sentinel. The `US` to `NA` swap decides whether `LoadCaseNo` or `LoadCaseID` numbers the loads, so I need to confirm that `NA` covers what `US` used to. The comment there still says US. With `out` parameters the pre-constructed `Point2D` values are simply overwritten, which is harmless. The new `isSpecifiedByOthers` flag is only received for now. The hanger record is filled exactly as before, from description and usage.

The sibling trusses utility file needs the same treatment: `ChordType.CT_BOT_CHORD`, `TrussVertDir.Down`, the `UserLevel` alias with `Standard`/`Advanced`, and the extra `Guid` argument to `EditDesignOptions`. Several shared enums also gain members this part reads. The truss application type gains `RoofON`, `InFill` and `Wall`. `ElementType` gains `Chord`, `CrossWeb`, `SetWeb` and the vertical web kinds. The arrangement gains `Continuous`, and the face flags gain `NoMountOrGrain`. Other renames such as `MemberType.WEB` and `TrussPosition.Top`/`Bottom` probably already exist, but I still need to check them.

Tests should pin the mappings rather than the compile. Left and right directions should give Front and Back, and bottom and top chord positions should give Bottom and Top. Anything else should give `Undefined`. Each reaction direction should fill only its own force component as a magnitude. The region should select `LoadCaseNo` versus `LoadCaseID`. A floor truss off flat should map to Roof, and in-fill should map to `Infill`. An I-joist's depth should follow the on-flat choice between width and depth. `GetTopBotMbrAt` with `Top` and `Bottom` should still choose the highest and lowest members.